The test delay service in the Phx42 tests shortens delays with ticks so much that tick handlers may not finish before the next tick starts, and the tick count stops matching the app's. Tests should see every tick of a delay run in order, each handler completing first, so the last tick accounts for the whole delay, as in the app.

Right now ShortDelays divides the total delay by 600 but the tick interval only by 20, and hands both to the wrapped service's DelayTick. That service starts each tick's handler without waiting for it. The code relies on the ticks staying far enough apart for each handler to finish before the next one starts. That is only an assumption about timing, and it gives no fixed number of ticks. The delay also ends after a 600th of its length, while each tick is only 20 times shorter, so a delay barely gets a few ticks in. Any handler that counts elapsed time, such as a countdown, never reaches the full delay.

I'll stop delegating and drive the ticks myself. I loop from one tick up to the full delay in tick steps, and I check the token's IsCancelled before each tick. Each step waits the tick divided by 600, at least 1 ms so a tiny tick still yields, and then calls the handler inline. That makes the ticks sequential and gives the same count as the app, with the last tick at or below millisecondsDelay. A test should pin down the tick count, handler order, and an early stop on cancellation.